A Kd fit breaks when the dose series includes a zero-dose control, which is a common way to run a binding experiment. The free Kd's lower fit bound and the Kd starting guess are both taken from the lowest dose. A zero dose makes the lower bound zero and the starting guess zero or NaN. The fit then works on log10(Kd) from a broken start. The kd_ct starting guess has the same fault. A zero-dose control should leave the bounds and starting values the same as they are for the positive doses alone, so the fit still recovers the right Kd.

When Kd is free and the series has doses, the lower fit bound is rawData.XValues.Min() * 0.01. The comment on it says the bounds span two decades around the dose range and are not clamped to the user constraints. The kd_kd starting value is the geometric mean of the lowest and highest dose, computed as 10 to the average of their log10 values. The kd_ct starting value is half of that. The existing comment already admits that a dose of zero or below gives NaN or zero. A zero-dose control therefore makes the lower bound exactly zero, because zero times 0.01 is zero. Log10(0) is negative infinity, so the starting guess falls apart. Because the simplex works in log10(Kd), a zero bound probably maps to minus infinity and wrecks the search.

The fix is to take the minimum over doses above zero only, in all three places. I want the same filter in each spot so the bound and the two starting guesses agree. Dropping the zero from the series is not the answer: the zero-dose point still carries information for the other parameters, such as the baseline. Only the log-scale derivations should skip it. Negative doses are excluded by the same filter.

If no dose is above zero, Where returns nothing. DefaultIfEmpty() then gives 0, so Min() returns 0 and does not throw. The lower bound becomes 0 and the guess becomes NaN or zero, the same as today's behaviour with a zero minimum. I update the comments to say so, and to note why the zero control is left out of the lower bound. The upper bound uses the maximum dose, which a zero control does not affect. The guard on rawData.XValues.Count() stays as it is.

A test should fit the usual Kd doses plus a 0.0 dose, using binding data with a Kd of 20. It should assert three things: the fit does not fail, the recovered Kd is about 20, and the lower bound equals the smallest positive dose times 0.01. That last check pins down that the zero really is skipped.